The activity import worker keeps the application from starting. Its polling loop runs inside host startup and only returns once cancellation is requested, so the host never finishes starting. The import should run continuously in the background without blocking startup, and a single import pass should be callable on its own, for example from tests.

Right now ActivityImportWorker implements IHostedService and puts its `while (!stoppingToken.IsCancellationRequested)` loop directly in StartAsync. The host awaits StartAsync before it moves on, so this loop holds startup until shutdown. The fix is to derive from BackgroundService and move the loop into `ExecuteAsync(stoppingToken)`. The base class starts ExecuteAsync without holding up the host and cancels the token on stop. Running the loop myself inside StartAsync via Task.Run would reproduce what BackgroundService already does, and I would also have to track and cancel that task.

The empty method right after the loop still needs a look, so it does not clash with what the base class expects. I am also making DoTheActivityImport public so one pass can be run directly. A test should check that host startup completes and that a single call to DoTheActivityImport handles a queued import. I am dropping the unused HelperFunctions using.